Exporting to Excel leaves the workbook open after the save dialog. This happens whether the file is saved or the dialog is cancelled, so Excel instances pile up. Separately, the caption-based fill should write nothing and return 0 when the search field name is empty, just as it does when no caption matches.

In the save path, objExcel.SaveAs is called when the dialog is not cancelled. The user is then asked whether to open the file, and the method returns true. objExcel is never closed on either branch, so the workbook stays held. That probably keeps an Excel process alive and may lock the saved file when Process.Start tries to open it. I close with Close(false) right after SaveAs, before the confirm prompt, so the file is released before it is opened. I add an else branch that also closes without saving when the user cancels. A single close after the if would not release the file in time for the open.

In the fill routine, the early return already guards against htb.Count being 0. An empty strFieldNameForSearch would still run the row loop, and that loop starts at intMaxHeader with no upper bound. I add that case to the same guard so it returns 0, the cancelled-dialog value.

Tests should check that the workbook is closed after both save and cancel, and that an empty search field name returns 0 without writing anything.